Multi-page sums in the mapping code come out wrong or crash in some cases. Values with a decimal point parse differently depending on the machine's regional settings. An element that has no explicit old-element mapping throws instead of using the wildcard mapping. When explicit members are compared, only the first non-consolidated dimension is stripped, so some contexts fail to match. The sums need to be culture-independent and the matching needs to be correct.

In the multiplier loop, `decimal.TryParse` runs with the current culture. On a machine that uses a comma as the decimal separator, a value like "12.5" either fails to parse or is read wrongly, so `tmpDecSUm` ends up zero or wrong. Instance values are probably always written in invariant form, so I am switching to `NumberStyles.Number` with `CultureInfo.InvariantCulture`. The lookup `OldElementList.Find(p => p.OldID == insEl_Ch.Element)` returns null when there is no exact entry, and `oldCMul.Multiplier` then throws. I am falling back to a "*" entry, which the mapping probably uses as a catch-all. If neither entry exists it still throws, and that needs a look later.

The loops over `thisExplMems` and `othExplMems` call `RemoveAt` and then `break`. That removes only the first member whose dimension is not `ConsolidatedDimensionId`. I am decrementing `indT` instead, so removal carries on without skipping the item that shifts into the freed slot. Tests should cover a comma-decimal culture, an element that exists only under "*", and member lists with several non-consolidated dimensions, including adjacent ones.